Across the student and teacher windows, the shared-status label and the shared-works filter compare IfShared against bare numbers 1 and 2. The meaning lives only in comments and in the Chinese labels, so it is easy to misread or mismatch. The checks should state which share state they mean while behaving exactly as they do now.

Right now this file sets textBlock3 to "优秀范文" when IfShared equals 1 and to "典型错误" when it equals 2. It does this in two places, once for StuExer and once for myStuHistoryExer. The same literal checks are repeated in many teacher-side windows and in the shared-works filter. The only things that tie 1 to model essay and 2 to typical error are a comment and the label text, and not every copy has that comment. I want each comparison to name the state, so I'll compare against (int)ShareState.Acute and (int)ShareState.Poor. IfShared stays an int, so I keep the cast and don't change the entity's type. That keeps the change small and leaves the persisted values untouched.

The key edge case is the numbers themselves. Acute has to be 1 and Poor has to be 2, or the labels and the shared-works filter will silently swap. Any other value must still fall through to the existing else branch. Every other comparison across the project needs the same replacement so the meaning stays consistent. A test should pin the enum values to 1 and 2, and check that each value maps to the right label text.